Local variables in this audit listener still use the old "m" prefix: mUserID, mUser and mDOStaffMember. That prefix normally marks member fields, so a reader of OnPreUpdate, OnPreInsert or the event-log creator-name lookup can mistake these locals for shared state on a listener that every session uses. That is a bad thing to get wrong in this class. Please rename the locals to plain names in line with current conventions, without changing behaviour. Stamps, the lock hash and the creator names on event logs must come out exactly as they do today.

The listener is shared by every session. OnPreUpdate and OnPreInsert each read the acting user through new BRAudit().SessionUserID on every call and keep it in a local called mUserID. They then pass it, with a single DateTime.Now, to SetCreatedStamps and SetUpdatedStamps. OnPreInsert calls both, so CreatedDate equals UpdatedDate. Both handlers call UpdateLock after the stamps are set. In the creator-name lookup, a loop over userIDs fetches a DOUser and a DOStaffMember for each ID. It fills CreatedByName from the staff member's contact name, or else from the login name. The locals there are mUser and mDOStaffMember. None of these are fields. Because the listener is shared, the "m" prefix suggests per-instance state that would leak between sessions, and the code never holds any.

The fix is a plain rename: mUserID becomes userID, mUser becomes user, and mDOStaffMember becomes staffMember. I could also move the declarations of user and staffMember inside the foreach, since they are only assigned there. But that goes beyond a naming cleanup, and I want each change to be nothing but renames so it is easy to review. The comments already explain the per-record lookup and the fallback order, so they stay as they are.

I need to watch for collisions. Inside the loop, the inner foreach variable is named e, and OnPreUpdate and OnPreInsert have a parameter also named e. Neither conflicts with the new names. I still need to check that no field or property called user, userID or staffMember exists elsewhere in the class, because a local would quietly shadow it. The same method probably builds userIDs from the event logs earlier on, and a variable named userID must not already be declared in that scope. The compiler would reject a duplicate, but it is worth a quick look first. The other files in this pass probably get the same prefix cleanup, so the new names should match what they use.

Since behaviour must not change, the existing tests for stamping and creator names are the right check. An insert should produce equal created and updated stamps carrying the session user. An update should refresh only the updated stamps and recompute the lock. An event-log entry should get the staff member's full name, fall back to the username when there is no staff record, and stay empty when neither exists.